Several UI tests each build the scene path of a transform by hand before passing it to the session's drag or click commands. Some build a sibling-index path, others a name path wrapped in quotes. I want one shared way to address a transform, so the tests stay consistent and short.

In this file, Drag finds the HandCardRoot and picks the LLCard with the matching cardCode. It then walks up from the card to the hand root, prepending "/[index]" for each level, and appends that to Root + "/HandCardRoot" to form the drag source. Another test class keeps its own recursive PathOf, which joins names, and its callers wrap the result in quotes. These are two ad hoc path builders for the same job.

I'll move path building into one shared helper, Seated.PathOf, and call it from both places. Drag then only has to find the card and pass Seated.PathOf(card) plus the seat path. The other class drops its private PathOf and its hand-written quotes. That means the shared helper must produce a path the session resolves uniquely, and it must handle names with spaces or duplicate siblings. I still need to check how it does that. A test should confirm that dragging a specific card code still lands on the intended seat.